Several vessel view models keep work order, vessel, JSA and permit state in private fields, but expose no public properties for it. Views and calling code therefore cannot bind to or set the work order id, work order history id, JSA tooltip, JSA mapping flags, permit and e-permit lists, or vessel id, and get no change notifications. These values should be readable, settable and observable so that screens refresh when they change.

The vessel view model base already holds fields such as _workOrderId, _workOrderHistoryId, _jsaTooltip, _hasMappedJsa, _isJsaToBeMapped, _permitsList, _ePermitList and _vesselId; I should confirm each declaration and its type. Nothing exposes them publicly, so a binding to WorkOrderId or PermitsList has nothing to resolve, and code that assigns the state cannot raise PropertyChanged. Related view models have the same gap: a JSA base lacks IsClosureOverdue, RiskColor, JobStatus and LinkedEPermits, and the block spares view model lacks VesselId, ComponentId, WorkOrderId, IsAnyMarkedForOrder and TotalCostSpares. All of these need the same treatment.

I will add plain properties that follow the pattern the class already uses: the getter returns the field, and the setter assigns it and calls RaisePropertyChanged with a lambda, so the name is checked at compile time. I am not adding an equality check before raising. Existing setters probably don't have one, and a value that is assigned again should still notify. The collection properties replace the whole SpecialisedObservableCollection, so bindings see a new instance, while changes inside the collection still come from the collection itself. I need to check that Cleanup does not clear these fields in a way that would break the new getters, and that the XAML binding names match exactly, including PermitsList and EPermitList. A test should set each property and assert that PropertyChanged fires once with the right name and that the getter returns the new value.